Assigning an array to an extended slice of itself gives the wrong result. A negative step always reverses the whole array, and a positive step changes nothing, whatever the slice bounds. For example, `v[::2] = v` does not copy. Self-slice assignment should behave like assignment from any other sequence, across all the generated array wrappers.

Today, when `v == rightObj`, the setter takes a special path. For `step < 0` it calls `Array.Reverse(v)`. Otherwise it copies each element onto itself, which does nothing. So `start`, `length` and `step` are ignored entirely for self-assignment. That is only correct for a full `[::-1]` or a full forward slice. The branch exists because the general path enumerates the source while writing into it, and would read values that have already been overwritten.

The simplest correct fix is to snapshot the source with `v.Clone()` when it is the same array. Then the `else if` becomes a plain `if`, so the normal enumerator path runs against the copy and honours the real slice bounds and step. The clone costs one allocation, but only in this case. The same pattern repeats in the other wrappers for `ushort`, `int`, `double`, `ColorMap` and `DrwCorePointF`, so each needs the same edit. The `ColorMap` version even skipped any assignment for a forward step.

Tests should pin down `v[::-1] = v` and `v[:] = v` as before. They should also check a partial slice like `v[1::2] = v`, where the length mismatch is probably rejected by the existing length check, and a strided reverse such as start 4, step -2.